On Mono, the chart's print preview shows the page in portrait even though printing is set to landscape. The drawn chart and its margins then don't fit the preview page. The preview should show a landscape page, and the actual printout must stay landscape.

The print document already prints in landscape, and the test confirms this by reading e.PageSettings.Landscape in PrintPage. Under Mono, the preview controller takes the page size straight from PaperSize and ignores the Landscape flag. So the preview surface comes out taller than it is wide, and the margin bounds for a landscape layout can run past it. My fix is to hook QueryPageSettings, which runs per page. When the controller is a preview and the settings ask for landscape, I replace PaperSize with a copy that has its height and width swapped and set Landscape to false, so Mono builds a wide page by itself.

I guard on PrintController.IsPreview so the real print job keeps Landscape true. I also guard on Landscape itself so a portrait preview, or a second query, doesn't flip the size back. The test should check three things: the real print still reports Landscape, the preview's VisibleClipBounds is wider than tall, and MarginBounds fits inside it.